The comments above the MD5 hex-formatting loops in the client code misspell "hexadecimal" as "hexidecimal" in three places. Other files have similar typos in comments and region names. These should be corrected so the source reads cleanly and consistently.

This file has three methods under ResourceLoadBalancer.Client that compute an MD5 hash. One works from input bytes, one from a file stream fs, and one from file. Each then loops over the hash and appends every byte through ToString("x2"). Each loop carries the comment "format each byte as a hexidecimal string", and "hexidecimal" is misspelled each time. The behavior is correct. Only the comment wording is wrong, probably copied from one method to the next.

I'll correct the spelling in place in all three comments and change nothing else. Merging the three near-identical loops into a shared helper is tempting, but that is a structural refactor and doesn't belong in a typo fix. This is part of a small sweep of comment typos, for example "memeber" in a region name and "ResourceDatacontract" in a comment. I should search the project for any other "hexidecimal" occurrences. No test is needed, because no compiled code changes.